The declaration check has no coverage for a row with two problems: a payment date outside the tax period and a tax amount typed away from its computed value later in the same row. The date error must still be flagged and noted on its cell in that case, so the user sees both problems rather than one.

The existing test builds the sheet and checks that the tax totals on rows 25–27 and the amount-in-words text come out right. It then clicks btnKiemTra with row 27's payment date outside the period. It asserts the "còn lỗi" message and the "Ngày thanh toán phải nằm trong kỳ tính thuế." note on the Paid cell. Finally it moves the date to 20/05/2024 and expects a clean check. That row has only one fault. A second check on a later cell, such as the tax differing from its computed value, could clear or replace the earlier note on the row, and nothing would catch it.

I am only extending the test. Before the first click I type 24.000.000 into row 27's Tax cell, one million off the computed 25.000.000. The same error message and the same Paid note must still hold. Before the date fix I restore the tax to 25.000.000, so the final "không có lỗi" result shows that only the date needed fixing. If the assertions fail, the checking code needs a look for whether a later check in a row resets earlier notes.